When a printed report has a table row or paragraph wider than the page's margins, the text runs past the right margin and gets clipped or printed into the border. Only the bottom margin is respected today. Each line of the report should wrap within the left and right margins, taking as much vertical space as it needs, and pagination should still work: nothing drawn below the bottom margin, every line eventually printed, and a second print starting cleanly from the top. Printouts on narrow pages should be readable.

PrintReport converts the margin bounds to points and draws each entry of mastrPrintLines at the left margin with a fixed height of 1.5 times the font height. It checks only that fltY plus that height stays within the bottom margin. DrawString is given a point, not a rectangle, so nothing limits the width. A long tab-separated row simply runs off to the right and is never wrapped.

I'll measure each line with MeasureString, using the margin width and the same StringFormat that carries the tab stop. Then I'll scale the result by 1.5 to keep the current spacing and draw into a RectangleF of that width and height so GDI+ does the wrapping. The fixed height can't stay as it is, so it moves into the loop. The loop condition becomes a break when the measured line won't fit in the remaining space. A line taller than a whole page is an edge case: it would never fit, so nothing gets drawn. I'll keep the existing 50-page guard in the test so that case can't spin forever, and I'll check whether real reports can ever produce such a line.

The existing test's margins are 700 wide, too wide to force wrapping. I'll shrink the margin width to 300 so the rows wrap and spill onto several pages. Then I'll extend the ink scan to count dark pixels right of the margin's right edge, converted by DpiX just as the bottom uses DpiY. The test should pin down zero ink outside the margins, at least two pages, and the cleared state after the last page on both runs.